When a sheet's drawing objects are exported as pictures, there is no way to record each one as a layout item with its anchor cell, offsets, size, span and saved file name. The exported pictures need to be placed where they sit on the sheet.

ItemLayout exposes getters such as GetLeft, but it has no way to be built directly from a bwf.DrawingObject. The export code therefore has nothing that carries a picture's placement into the layout. I want a constructor that takes the drawing object, its index among the sheet's drawings and the file name it was saved to. The object becomes the style and the file name becomes the caption. The fields follow the convention this class uses: left holds the from-row, and top holds the from-column. I keep that mapping rather than swapping to an x/y reading, because the getters' consumers probably already expect it. The column offset goes into offsetX and the row offset into offsetY. Width and height go into the extents. The spans are the to-row and to-column minus the from-row and from-column. The to-column getter here is named kwg(), which is unclear, so I need to confirm it really returns the end column.

An object that sits inside a single cell gets spans of zero, not one. Consumers need to tolerate that. The index is accepted but not stored yet, so I should check whether a field for it is needed. The exporting code that saves each picture still has to be changed to create these items. A test should build an item from a drawing object with known anchors, offsets and size. It should then assert each getter, including the row/column convention for left and top and the zero span for a single-cell object.